Several enum reads in the accounts-payable report actions carry comments saying the filter value goes through an unboxing cast. By those comments, a string, a null or a differently boxed number would throw. The code converts the element with Convert.ToInt32 before casting, so the comments describe behaviour the code does not have. They should go, so readers are not misled about which inputs these actions accept.

Each of the three actions reads paramList[2] as (FilterItemsEnum)Convert.ToInt32(paramList[2]). That is not an unboxing cast. Convert.ToInt32 accepts any IConvertible: it parses a numeric string, turns a boxed long or short into an int, and returns 0 for null. The enum cast then acts on a plain int and does no range check. The comments above these lines claim the element must already be boxed as the enum or its exact underlying type, and that strings, nulls or other integral types throw. None of that holds. They probably date from when the read was a direct cast and were never updated when Convert was added. I could reword them, but a corrected comment would only restate what Convert.ToInt32 visibly does. Deleting them leaves the code clearer than a paraphrase would.

Runtime behaviour does not change; only comments go. Since nothing here validates the value, a null still becomes enum value 0 and an undefined number still becomes an undefined enum value. Related actions elsewhere carry the same stale notes. The GPCalc enum reads use the same Convert pattern. The reorder inserts actually cast to JObject and call ToObject, not the entity casts their comments describe. Those notes should come out too, while the accurate note about the date-format index stays. A test worth having would check that a string "1" and a boxed long both map to the same filter value, so nobody brings back the misleading description.